The bool-to-opacity converter reads its "off" opacity parameter, such as "0.8", with the current culture. On machines whose culture uses a comma decimal separator, that value is misread or rejected. The parameter should be read the same way under every culture.

Right now `Convert` casts the value to a bool. If the parameter is a string that `double.TryParse` accepts, false returns that number and true returns 1.0. Otherwise false falls back to 0.6. The call passes no format provider, so it uses the current culture. Under a culture that groups with "." and uses "," for decimals, "0.8" probably parses as 8 or fails. A XAML literal written with a dot then gives the wrong opacity depending on the user's locale. The `culture` argument the binding passes would not help, because it also follows the UI language and not the fixed source literal.

I will pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The doc comment also has to change, since it currently says parsing follows the current culture. A sibling converter elsewhere carries the same parameter logic and a comment making the same current-culture claim, so it gets the identical fix. A test should run under a comma-decimal culture such as de-DE and check that "0.3" gives 0.3 for false and 1.0 for true. It should also check that an unparsable string or a non-string parameter still gives 0.6.